Fetching history RAM scan cycle numbers or cycle information with a bad position misbehaves. A negative position goes to the driver and its error is silently dropped, giving garbage cycle numbers. A position past the end can fail with an unclear exception. Both should raise a clear ArgumentException.

Both fetch methods clamp samplesToRead to count - position, then only check position + samplesToRead <= count. If position is beyond count, the clamp makes samplesToRead negative. The sum then equals count, so the check passes and we allocate an array with a negative length, which fails with an unrelated exception. I'll also require samplesToRead >= 0 in that condition so the existing rejection path handles it. I still need to confirm that path throws ArgumentException. The other fix is in the scan-cycle loop: it calls FetchHistoryRamScanCycleNumber without checking the status. A position of -1 passes the bounds check, the driver rejects it, and we return whatever ended up in cycleNumbers. Wrapping the call in CheckStatus makes that error surface.

I'm not adding an explicit position < 0 test here, so the negative case relies on the driver error. I should check that CheckStatus turns it into an ArgumentException. The test should assert that FetchScanCycleNumbers("site1", -1, 1) throws ArgumentException, next to the existing invalid-site and out-of-range cases.